When a sale-return print covers more than one invoice, every invoice shows the same e-invoice image: the one for whichever record happens to be current in the form's binding source. If the current item is not a SaleRtnMst, printing fails outright. Each printed invoice should carry its own e-invoice image, taken from its own sale-return record, and printing should no longer depend on what the binding source currently points to. The header comment and the note inside GetPrintTable should state the new behaviour and drop the binding-source requirement.

GetPrintTable builds one SQL string that selects company literals from GlobalVars. It also pulls CompLogo, CompStamp and CIN through scalar subqueries on CompMst keyed by gnCompId, and reads eInvoiceImg with a scalar subquery on SaleRtnMst. That last subquery's key is not a column. It is a number spliced in from ((SaleRtnMst)bindingSource.Current).SaleRtnId.ToInt32(). The comment above the query says this plainly: the cast throws unless Current is a SaleRtnMst, and every row gets that one invoice's image. The file header also lists bindingSource.Current among the things that must be set before printing.

The query reports many invoices at once. The SumDet derived table totals per SaleRtnId, and every line carries its own SaleRtnMst columns such as eInvoiceAckNo, eInvoiceIrn and SerialNo. So a multi-invoice print mixes each invoice's own IRN and ack number with a single borrowed QR/image. That mismatch is the bug. There is also a hidden coupling: printing only works while the UI's binding source holds a return record.

I plan to make the subquery correlated. I'll alias the inner table as ImgMst and compare ImgMst.SaleRtnId to the outer SaleRtnMst.SaleRtnId. The alias is needed. Without it, the unqualified SaleRtnMst inside the subquery would bind to the inner table, the predicate would compare a column with itself, and the subquery would return many rows. The outer query must still expose SaleRtnMst under that name, which the other select columns suggest it does.

One alternative is to select SaleRtnMst.eInvoiceImg directly, since the outer row already has that table. But the subquery names the table through gCurDatabase explicitly, and I'd rather keep the fully qualified form that the neighbouring subqueries use. That keeps the change contained to one expression. The subquery is keyed on SaleRtnId and should return at most one row, so it cannot raise a multi-row error. When an invoice has no image, the result is NULL, the same as before for a missing record.

Once bindingSource.Current no longer drives the query, the header comment should drop it from the list of prerequisites, leaving the add/less grid, Entry and Code. The inline comment should say each row reads its own SaleRtnId's image. Other code in this method or in callers may still touch bindingSource.Current, for example to pick the Entry or Code values. That needs a look, but it falls outside this expression. Whoever relies on the old cast exception as a guard also needs checking, though that is probably nobody.

A test should print a range covering at least two sale returns with different eInvoiceImg values. It should assert that each row's eInvoiceImg matches its own SaleRtnId, and that rows of the same invoice share the image. It should also check that printing succeeds when the binding source's Current is null or another type. Finally, it should confirm that an invoice with a null image yields null without disturbing the others.